This view model carries using directives for namespaces it does not use and probably no longer resolve: Contracts, Contracts.Commands, UI.ViewModels and ViewModels.Templates. Its catch blocks also set the popup flag through an explicit BaseViewModel qualifier, while sibling view models set IsPopUpDisplayed directly. The file should compile cleanly against the current namespaces and follow the same pattern as the rest of the view models. Error handling must not change: the popup flag is raised before the error is reported, cleared afterwards, and Busy or the false return value is handled as before.

Four catch blocks in this view model follow the same pattern. Each sets BaseViewModel.IsPopUpDisplayed to true, calls Exception.Error with the type name, the exception and true, and then sets the flag back to false. Three of them then clear Busy, and one returns false. The file imports several namespaces that nothing in it appears to use. The same kind of clean-up is happening across other view models and pages, where unused usings are dropped and helper calls are brought into one shape. The travel view model, for example, sets IsPopUpDisplayed unqualified and calls Exception.Error explicitly.

I plan to delete the dead usings and refer to IsPopUpDisplayed without the class qualifier. One option is to keep the BaseViewModel prefix and only trim the imports. The problem is that with UI.ViewModels in scope, the name BaseViewModel may be ambiguous or may bind to a different type, which is probably why the qualifier is fragile here. The unqualified name resolves through the view model's own inheritance chain and matches the sibling files. I still need to confirm that this class really derives from the BaseViewModel that declares IsPopUpDisplayed. The unqualified form works whether that member is static or an instance member, but it would not compile if the member is not inherited here.

I am deliberately leaving the ordering of the flag around Exception.Error, the Busy reset and the finally blocks as they are. The only behavioural risk is the name resolving to a different member than before, so the check is that each catch path still toggles the same popup flag. A test that forces a failure in one of these methods should show the flag set during the error display and cleared after it, with Busy false or the method returning false as appropriate. Beyond that, a clean build with no unresolved namespaces is the main check.